Each time a new target is shown, the current-target panel drops the previous target control but never disposes it. Abandoned controls and their window handles and resources pile up while the app runs. Replaced target controls should be released properly when a new target is displayed.

When a new target arrives, the panel updates _tbCurrentTargetType and calls _PanelCurrentTarget.Controls.Clear(). Then it adds the control that TargetControlFactory.CreateTargetControl builds. In WinForms, Clear only detaches child controls. It does not dispose them, so each old target control keeps its handle and any subscriptions until the finalizer runs, if it ever does. Switching targets often therefore leaks. The fix is to copy the children into a list before clearing, with Cast<Control>().ToList(), and dispose each one after Clear. I snapshot first because disposing while iterating the live collection would change it underneath me. Disposing after detachment keeps the panel's layout consistent.

The new-target editor panel has the same pattern with _PanelNewTarget, so I fix it the same way there. That panel also keeps _targetUC, which gets reassigned right after the new control is added. A test should switch targets repeatedly and check that each replaced control reports IsDisposed, while the panel holds exactly one control.